The frame host type enum is called `EnumFrameHostType`, and its `Enum` prefix does not match how the codebase names other types. It should go by the plain name `FrameHostType` everywhere, so the slope-angle and start/end-angle calculators read consistently and new code uses one name.

Both methods in `SlopeAngleCalculator` check `GLOBAL_STATE.FRAME_HOST_TYPE` against `EnumFrameHostType.FloorsThatSlope`. One gates the beam collection and `SetSlopeWithGround`. The other gates the per-member pass over `frameManager.Frame`. `StartEndAngleIntersectionCalculator` has the same guard. The enum is being renamed to `FrameHostType`, so each of these references has to follow or the build breaks. This is a pure rename. The guard stays `!=`, and it keeps the same member, `FloorsThatSlope`, so when each block runs does not change.

I want a real rename of the type, not an alias or a second enum that maps to the old one. An alias would leave two names for the same thing, and hiding the old name is the whole point. The enum declaration, the type of `GLOBAL_STATE.FRAME_HOST_TYPE`, and probably other switch statements and comparisons in files not covered here still need a look. Anything that saves or converts the value by name (for example saved settings, or string parsing through the type name) should also be checked, because member values could otherwise drift. A compile of the whole solution is the main check. An existing test that runs the calculators with `FloorsThatSlope` and with some other host type should behave exactly as before.